Changing an operation's support kind flags the wrong direction. A move from Equipment to Plot is rejected, while a move from Plot to Equipment goes through. The rule is meant to forbid only Plot to Equipment, which is also what the error message key says. Every other combination should keep passing.

In the loop over operations, the check adds an error only when the current support kind is Plot and the stored one is Equipment. That is the reverse of the intended rule. The error key it raises, OperationSupportKindFromPlotToEquipmentError, shows that the forbidden move is from a stored Plot to a current Equipment. So today a valid move is blocked and the forbidden one slips through. The comment above the check has the same inversion.

The fix is to swap the two comparisons: Current must equal Equipment and Stored must equal Plot. I also correct the comment so it matches. I keep the message key, the field reference and the Consistency kind as they are, since the key already names the right direction. Operations with the same kind stored and current, or with other kinds, still pass. A test should pin down that Plot to Equipment raises the error on OperationKindId, and that Equipment to Plot and unchanged kinds raise nothing.